Tag operations fail on higher-numbered antennas. When a tag is read only on an antenna above 8, such as antenna 10, reading or writing its user memory, writing its EPC or passwords, locking or killing it, and the read/write test window all go to the wrong antenna. They should use the antenna that actually read the tag. The average-speed label also shows wrong values once the total read count gets large. Settings dialogs opened from the menus are never released after they close. These bugs break multi-antenna readers and slowly waste resources.

Most tag access handlers in this form take the antenna from getWriteAntenna() and cast it to byte before handing it on. That covers the read-user, write-user, lock, kill and password-write handlers, and also the FormTagRwTest constructor. The tests place a tag on antenna 10 as the bit 1u << 9, so the antenna value is probably a bit per antenna. If so, anything above antenna 8 cannot fit in a byte. The cast throws away the high bits and leaves zero or some other antenna, and the command never reaches the tag on antenna 10.

The fix is to carry the full value through instead of narrowing it. The parameter objects' Antenna property needs to accept what getWriteAntenna() returns, so I still need to check that property's type in ReadTagParameter, WriteTagParameter, LockTagParameter and KillTagParameter. For FormTagRwTest I change the stored field and the constructor parameter from byte to uint and drop the cast at the call site. I could try to remap antenna numbers into a byte-sized index, but the reader API works with the bit value, so any remapping would just move the loss somewhere else. Widening the type is the honest fix. I also need to search the rest of the project for other (byte) casts on the antenna value.

The average speed is computed as totalCount * 1000 / (int)readTime.TotalMilliseconds. The multiplication happens in int, so it overflows once totalCount passes roughly two million reads. At that point the label shows garbage or a negative number. Writing the constant as 1000L moves the arithmetic to long. The "{0:D}" format still works with a long, so the output format does not change. The milliseconds cast to int in the divisor is a separate question that I leave for now.

Several menu handlers create a dialog with new, call ShowDialog(), and then drop it. A modal form is not disposed when it closes, so each open leaks its handles. This affects FormScanConfig, FormWGConfig, FormFilterSet and FormInventoryMode. The FormTagRwTest path already disposes its form, so I follow that pattern and call Dispose() right after ShowDialog() returns. I put the call before showAntenna() in the scan-config handler. That is fine because showAntenna() reads the saved configuration rather than the form. I chose not to rewrite these handlers with using blocks. A matching explicit Dispose keeps them consistent with the code already here.

Separately, the TSMI_ReadCount menu item starts checked but does not toggle when clicked. It needs CheckOnClick set in the designer so the user can switch it.

For tests, the UI test suite already moves tag 1 to antenna 10 for the write-EPC case. I pull that setup into a shared helper. The helper scans antennas 1 and 10, stops, and selects tag 1. Then the read-user test can check that reading two words returns "0000 0000". A failed read opens a message box and would block, so the button click has to be posted with BeginInvoke instead of waited on. The kill test should also use the antenna-10 tag, so it shows both that the kill password is required and that the kill goes out on the antenna that read the tag. An overflow test of the speed label would need a very large count, so I leave that to review.